Notifications created in SINE from this screen are always registered as a residence extension, even when the procedure is a change of migratory status or a stay extension. Each notification should carry the type that matches the actual procedure so records and downstream handling stay correct.

Right now the call to Globales.ServicioRemoto.CrearNotificacionSine always passes SineEntity.TipoTramiteNot.ProrrogaResidencia, regardless of which procedure the form is handling. The form already has idTipoTramite available. From the enum values, "58" is probably the change-of-migratory-status procedure and "56" is probably the stay extension. So those two procedures end up misclassified. My plan is to choose the notification type from idTipoTramite. "58" maps to CambioCalidadMigratoria, "56" maps to ProrrogaPermanencia, and any other value falls back to ProrrogaResidencia, which keeps today's behaviour for every other code.

A nested conditional inline is enough for three cases. If more codes show up, a small mapping would be cleaner. I should check whether idTipoTramite can be null or carry whitespace. Such a value would silently land on the residence type. A test should confirm that each of "58", "56" and some other value sends the expected TipoTramiteNot. It should also confirm that the success check on resultado.codigo "00" is unchanged.